The top-XX custom poller resource is supposed to honour account limitations. When a limitation list is passed, only nodes inside those limitations should appear. Nothing currently checks this, so a user restricted to some nodes could be shown data from nodes outside their view without anyone noticing.

GetCustomPollerTopXXResourceData takes a row count, a poller type, the poller ID, a sort direction and a list of limitation IDs. The nearby tests probably exercise it without a meaningful limitation list, so the limitation filter is effectively untested. I still need to check how the DAL applies that list, probably by joining nodes against the Limitations table on NodeID. I also need to confirm the test schema has that table with LimitationID and NodeID columns.

The test I want creates one RATE poller and three nodes. Each node gets an assignment and the same recorded value at T0, so every row qualifies on data alone. Only two of the nodes are put into limitation 5. I ask for 10 rows, more than there are nodes, so any missing row is the filter's doing and not the top-N cut. Because all the values tie, the result order isn't meaningful. I compare the sorted NodeCaption values and expect exactly limit-a and limit-c, with limit-b left out.